The BestPosition helpers in the global-best LEM variant and the harmony family class are hard to read. They return the index of the lowest fitness, which is the best harmony in a minimisation setting, but internally they call that value "worst". The caller also stores the result in a variable with a doubled letter, bestPositionn. Readers take this for a bug. The naming should say what the code does. Behaviour must stay exactly the same.

BestPosition starts with the fitness of memoriaArmonica[0] and scans indices 1 through Constants.Hms - 1. It skips any entry whose fitness is greater than or equal to the current value and otherwise takes the new value and its index. It returns the index of the first minimum. Because the problem is minimisation, that is the best harmony, yet the locals are named worst and worstPosition. In ImproviseHarmony the result is stored in bestPositionn and then used to copy a variable from a random dimension of the best vector. A doc comment on the sibling method in the harmony family class even apologises for the misleading names. I would rather rename the locals to best and bestPosition and drop the apology than add more comments or flip the comparison.

The rename has to keep the non-strict comparison and the continue guard exactly as they are, so ties still resolve to the earliest index. The local bestPosition in ImproviseHarmony shares its name with the method BestPosition only up to letter case, and C# is case-sensitive, so there is no clash. Nearby code has similar slips I want to clean up at the same time: the ImproviseHamony typo, a loop variable that shadows the HarmonySolutionArray type name, and the capitalised local Pr. A test should confirm that BestPosition returns the first index of the minimum fitness, including when there are ties.